A send on a local network port can hang the application. When a send fails with a socket error, the link is closed and Disconnecting/Disconnected are reported. If a handler for those reports sends on the same port, that send waits for a busy flag that only clears after the handler returns, so it never finishes. The wait loop also spins the CPU at full load. Multi-byte sends made one byte at a time may send the wrong bytes. A connect that fails before its socket exists ends in an unexpected exception instead of reporting Failed.

Today the send path on a LAN port pumps Application.DoEvents in a do/while loop until bBusyState[usPortNumber] is false. It then raises the flag and lets the job's Send clear it in its finally block. On a SocketException, Send closes the socket, and that close reports the state changes synchronously, still inside the catch. A subscriber that reacts to Disconnecting by sending again enters the wait loop on the same thread. The flag is still set, and the finally that would clear it cannot run until the handler returns. The result is a deadlock. I want to fire BusyStateChangedEvent(usPortNumber, sIP, false) at the top of the catch, before the disconnect, rather than rework the flag into a lock or a queue. That matches how the serial and modem jobs are being fixed. The finally still clears the flag again, which does no harm.

The same loop busy-spins. I'll add Thread.Sleep(1) only while the flag is still set, so an idle port still passes through in one iteration.

In the byte-by-byte branch, one byTemp array is reused for every byte. If an earlier send is still pending, probably asynchronously, its buffer gets overwritten before it goes out. So each byte gets its own array.

In the connect path's SocketException handler, cSocketTemp is dereferenced without a check. If the exception comes before the socket is created, that raises a NullReferenceException and Failed is never reported. Wrapping the shutdown and close in a null check keeps the rest as is: the port's slot stays untouched and the state becomes Failed.

A test should mirror the COM/MODEM case for LAN. It opens a connection, breaks the peer, sends from a Disconnecting handler, and asserts that the outer send returns. It should also check that a multi-byte one-at-a-time send arrives intact.